The disconnection-handler API is misspelled "Disonnection" in both ExternalDevice.SetDisonnectionHandlers and SurveyModeHelper.SetDeviceDisonnectionHandlers. The name is hard to search for and easy to mistype. Both should be spelled correctly everywhere they are declared, called and mentioned in comments, with no change in behaviour.

Today ExternalDevice.SetDisonnectionHandlers attaches the classic handler when the connection type is Bluetooth Classic. Otherwise it makes the BLE action take over from the App fallback. SurveyModeHelper.SetDeviceDisonnectionHandlers hands control back to App.OnDeviceDisconnected and OnClassicDisconnected. Many callers use these names: several pages' OnAppearing, the survey view models, the devices view model and the tests. So does a comment inside ExternalDevice that says a handler set through this method takes precedence. The misspelling is only in the identifiers, so the fix is a rename, not new logic.

I am renaming outright instead of keeping a forwarding method under the old name. These are static methods inside this app, not a published library, so every caller can move at once and no stale alias is left behind. I still need to find every reference, including the test teardown paths and the comment, because any call I miss breaks the build. No behaviour changes, so the existing survey-mode tests only need to keep compiling and passing with the new names.